In the enrollment wizard, the method that normalizes the server address the user types keeps its result in a local called `text2`. The name says nothing about what the value is. It should read as the server address, so the normalization is easy to follow, and behavior must not change.

The method rejects a URI whose scheme is neither https nor http, or whose host is empty. Otherwise it takes `uri.GetLeftPart(UriPartial.Path)`, which drops any query and fragment. It appends a trailing slash if one is missing, so relative paths resolve beneath the server path, and builds a new `Uri` from the result. The only trouble is the local's name, `text2`, which is unclear and hides the fact that it holds the normalized address. I'll rename it to `address` in all four places it appears and leave the logic alone.

The existing comments already explain the query and fragment handling and the slash rule, so they stay as they are. This is a pure rename, so no test needs to change. Any existing tests on address normalization, for example that "host/path" becomes "host/path/" and that a query is dropped, should still pass without edits.